When building a record's field list fails partway, for example because 車台番号 is null, the method quietly returns only the fields collected so far. Callers then write short records without any error. The failure should reach the caller instead of producing a truncated line.

Right now the field-building method wraps its body in a try with an empty catch (Exception). When 車台番号 is null, the PadRight call throws. The catch swallows the exception, and the method returns data holding only データタイプ and データ状態. A caller that joins the list writes a short line and sees no error. The same empty-catch pattern sits in the sibling record classes. One of them even carries a comment saying exception handling is left to the caller, yet its catch does nothing. So the intent is plain: the caller decides.

I could drop the try/catch entirely. But rethrowing with a bare throw keeps the structure the same across all these classes and preserves the original stack trace. I use throw, not throw ex, for that reason.

I update the comments in the siblings too, so they no longer describe partial lists. A test should pass a null 車台番号 and assert that the exception propagates rather than a two-element list coming back.

Callers probably need a look, to confirm they catch and report the exception.